Walking off the edge of a dungeon screen sometimes goes wrong. When the player slides across a boundary, they can hit the neighbouring screen's trigger for the opposite edge, so the transition fires again or sends them back. Every one of the 16 screens also carries its own four edge triggers, so a lot of triggers sit in the scene at once. Crossing from one screen to the next should cause exactly one camera move in the direction the player went, whichever screen they start on. The tutorial and screen loading should keep working as they do now.

Today `Screen(i, cam)` builds four thin `ScreenTransition` triggers for each screen through `Edge(screen, cam, ...)`. Each one is parented to that screen and placed at `screen.transform.position + offset`: 5.475 up and down with a 17-wide box, 8.475 left and right with an 11-tall box. The comment assumes the player ends up past the next screen's own edge after a transition. But all 16 screens keep their triggers live at once, and the next screen's opposite edge lies right along the path of the slide. So the player can touch it mid-slide and set off a second transition the wrong way.

Rather than tune offsets or add cooldowns per screen, I'll make four triggers in total and parent them to the camera, which is already the `camObj` each `ScreenTransition` moves. Then only the triggers for the screen on view exist. When the camera moves, its edges move with it, so the next screen's opposite edge doesn't exist as a separate object to hit. `Edge` drops its screen parameter and is called once per direction from the setup code after `Tutorial(cam)`, before the screens are built. The per-screen calls go, while the `Area` box for each screen stays.

The tricky part is placement. The camera isn't at screen-centre depth, and it probably isn't centred on the playfield horizontally either. So I work out the centre as the camera position plus 1.3 in x, with z cancelled to zero, and add the same offsets as before. That 1.3 should be checked against where screen 0 actually sits relative to the starting camera; if it's wrong, all four edges drift. I also need to confirm that `ScreenTransition` moves the camera with transform changes that carry children along. A test should check that only four edge objects exist, that they sit at the expected spots around each screen after moves in all four directions, and that one crossing gives exactly one camera move.